The recycle tab in the upgrade (cuong hoa) popup does nothing. Choosing it doesn't set up the bag, and tapping an equipment doesn't select it. The recycle button sends nothing, and the server's success answer is ignored. Players should be able to pick an equipment and recycle it.

Right now PopupCuongHoa's Init initialises only the upgrade and socket tabs. The tab switch has no case for TypeCuongHoa.TAI_CHE, so it falls through to the default SetupBag. SetupBagTaiChe exists but is empty, and the TabTaiChe methods it depends on are empty too: InputEquip, Onclick_Upgrade, ClearReq and UpgradeResporn. So I'll init the tab in Init and route TAI_CHE to SetupBagTaiChe. That method builds the bag and shows the tab empty (Show, then ClearReq) only when it isn't already active. Then it points every bag slot's OnClickSlot at tab.InputEquip. This follows the same pattern the other tabs' bag setups appear to use, rather than adding a separate selection flow.

On the tab side, InputEquip ignores slots that have no EquipData. Onclick_Upgrade shows a notice when nothing is chosen; otherwise it sends the id as a PBLong on a new TAI_CHE command. UpgradeResporn clears the tab only when the id matches the chosen one, then shows the success text. Close has to clear the selection as well. GameSocketHandler.TaiCheSucces forwards the answer to the tab.

A test should pin down the full flow: open the tab, tap a bag equipment, send the request with that id, receive the success, and check the slot is empty and the notice is shown.